Tearing down and using the Windows BLE layer is unreliable. Calling Stop on the device watcher before it has been started, or while it is still stopping, can fail instead of being a harmless no-op. Looking up whether a device was enumerated can race with the watcher callbacks that update the device list. Disposing the monitoring component can free its cancellation resources while the monitoring task is still running. Stop should be callable at any time and any number of times, device lookups should be consistent, and teardown should finish only after the monitoring task has ended.

Today the stop operation calls Stop on _watcher whenever its Status is not Stopped. That includes Created, Stopping and Aborted, and DeviceWatcher probably only accepts Stop while Started or EnumerationCompleted. So Stop before Start, or a second Stop while the first is still stopping, likely throws. It may also reset the stopped event and wait for a Stopped event that never comes from this call. I will test for the two states where stopping is valid rather than list the invalid ones, so that any other state falls through as a no-op.

The connect path checks _devices with FirstOrDefault and no lock, while the watcher callbacks take a lock on _devices to change it. Enumerating a list while a callback adds or removes entries can throw or give a wrong answer. I will compute an isEnumerated flag with Any inside the same lock and keep the lock short. The checkEnumerated condition and the BleDeviceNotFoundException it raises stay the same.

In teardown, _task.Wait(_token) throws as soon as _token is cancelled, which is presumably just before, so the wait gives up early. Then _tokenSource is disposed while the monitoring task may still be using the token. Waiting without the token makes the wait last until the task really ends, and its cancellation still surfaces as one of the caught exceptions. The risk is a hang if the task ignores cancellation, so that needs a look. Tests should cover Stop before Start, back-to-back Stop calls, a connect while enumeration is changing the list, and disposal leaving no ObjectDisposedException from the monitoring task.